The value2 slider in the alternate GUI can't be moved. When material 1 or 4 is active, it snaps back to its minimum on every redraw, in both the normal panel and the AllOn panel. It should keep whatever value the user drags it to, so the parameter can actually be adjusted.

In both places where value2 is drawn, under ManageGUI.UsingMat1 or UsingMat4, the code first sets value2 to 0.0f and then passes it to GUI.HorizontalSlider with a range of 0.1f to 20.0f. OnGUI runs every frame, so the slider always starts from 0, gets clamped to 0.1, and the drag is thrown away on the next draw. The existing comment in the first branch already says as much. The fix is to drop the reset in both branches and let value2 persist as a field between frames, which is the usual immediate-mode pattern.

I'm not moving the reset somewhere else or adding a default here. The field's own initializer, which still needs a look, should decide the starting value. If that starts at 0, the slider simply clamps to 0.1 once, which is fine. Other code that reads value2 probably now sees real values up to 20. A test should drag the slider and check that value2 keeps the new value across frames in both the normal and AllOn paths.